The gift lottery tests open the lottery view by calling its OpenView directly, so they never prove that a player can actually reach it. They should open it the way a player does, from the events screen's daily row 335, so that a broken entry point makes them fail.

Right now the setup asks for the lottery basic info as on entering the world and waits for code 1. Then it calls OpenView on the view by name through Internal and waits for code 2, the draw info request. That skips how a player gets there. The other exchange and shop tests are being moved to real entry points too. For those that go through the events screen, the shared helper EventsScreenTests.JoinDailyRow already does the row join.

I call JoinDailyRow with "335" in place of OpenView. Waiting only for code 2 is no longer enough. The row opens the view on its own path, so I also wait for the view's IsOpened flag before clearing the codes. That keeps a later test from racing a view that is still opening. The header comment should say the view is opened by daily row 335. The test should pin down that joining the row both opens the view and sends the draw info request.